When music is switched off and then back on, the song a screen keeps asking for never starts again. It stays silent until a different song is requested. Turning music back on should play the currently requested song, without disturbing the no-restart behaviour for repeated requests.

PlaySong is meant to be called every frame. It skips a request whose name matches the pending song, nextSong, so the fade does not restart. When music is off, it stops any playing CurrentSong immediately and returns. The early return leaves nextSong holding whatever was last requested. Probably that is the same cue the caller keeps passing, so once music is re-enabled the duplicate check treats the request as already handled and nothing plays.

The simplest fix is to clear nextSong to an empty string on the music-off path. The next request after music returns then counts as new and goes through the normal start and fade. I would rather do that than add a separate "was disabled" flag, because the pending-name comparison already carries this meaning. I still need to check how the rest of the class compares nextSong, and confirm that an empty string never matches a real cue name. A test should turn music off while a song is requested, turn it back on, repeat the same request and expect it to play. It should also check that repeated requests with music on still do not restart the fade.